If a pending ingest send hangs and the user pairs again, the old worker's late reply acts on the new session. It can dequeue or reset the queue and counters, or stop the new stream, for example with a stale session_closed. Only the current worker should act on a reply, and a fresh pairing should keep streaming.

Right now the streaming loop takes up to 50 items from `pending` under `sync` and calls `api.Ingest(sessionToken, batch)`. It then acts on the result unconditionally. StopStreaming joins the worker, but a send can outlast that join. When it finally returns, the old thread dequeues items, touches counters, and may change state based on a reply meant for the old session. The clearest harm is an old-token `session_closed` reply ending the newly paired stream.

The check goes right after `Ingest` returns. If `worker` is no longer `Thread.CurrentThread`, the thread returns without touching anything. For that to see the current value across threads, `worker` becomes volatile. I prefer this to a generation counter or cancellation token because the field already identifies the owner. A worker that was stopped without being replaced probably sees `worker` cleared or changed and exits the same way, though that reset needs a look.

The test holds ingest replies with a gate and pairs once. It waits for one send, then answers the old bearer with `session_closed` and pairs again under a new token. After releasing the gate, it expects more than one ingest with the new token and state still `Streaming`.